When PayGo approves more than the requested amount and the transaction is successfully undone, the provider reports it with a refusal status that the other TEF providers do not use. The outcome should use the same "denied" status as the others, so the sale treats it consistently.

The over-approval branch in PayGoProvider sends REV_ABORT through Linha.ConfirmarAsync. When the undo succeeds (desfazer.Aprovada), it returns a ResultadoCobrancaTef with SituacaoTef.Recusada and a message giving both amounts. The SiTef and cloud providers report every "nothing was charged" result as SituacaoTef.Negada. The CliSiTef classification is also moving to the Negada/Aprovada naming. So Recusada is probably on its way out, or at least it is one outcome described two ways. If I leave it, the PDV may branch on a value the other providers never produce and treat this PayGo case differently.

The fix is to report SituacaoTef.Negada and keep the pt-BR message. The branch where the undo itself fails is a separate path, and I leave it alone. I still need to search for other uses of Recusada, in code, tests and any switch over SituacaoTef, before the enum member is dropped. A test should fake a PayGo approval above transacao.Valor with a successful REV_ABORT and check that the result is Negada and that the message names both values.